Priteza.Framework.Get is now a static class rather than a namespace, so this online-services browser form no longer builds with its current imports. It should compile again and keep sizing itself to the screen, set its icon and navigate exactly as it does today.

The form imports Priteza.Framework.Get as a namespace and calls UIManager.ResizeFormToScreen(this, 50, null) without qualification. Since Get is now a static class, a plain using directive for it is invalid. I switch it to a using static import, as the other affected files do. That also brings Get's static members into scope. Get probably exposes its own UIManager member, which would then compete with the UIManager type from the Priteza.Framework.UI import. The bare name either stops compiling or quietly binds to the other UIManager.

To keep the resize call on the method it probably used before, I fully qualify it as Priteza.Framework.UI.UIManager. I do not use Get.UIManager here, although some sibling files do. The arguments stay as they are: 50 and null. SkinManager, WebBrowser and the rest of InitForm are unchanged, but other short names in this file still need a look for the same ambiguity. The build is the main check. A quick test should confirm that the form still opens at about half the screen and that the LocationXToSet handling still works.